Several locals in the crash-guide and range-summary code have names that mislead readers. The normalized copy of a snapshot is called `v2`, which reads like a schema version, especially next to the check `schemaVersion == 2`. The symptom-matching subset of tied records is called `forSelected`, and a single `Check` is called `onsetChecks`. Similar misleading names exist in neighbouring files. I want each of these to say what it holds, so the snapshot-versus-normalized split and the tie-breaking logic are easier to follow. The generated summaries must stay word-for-word the same.

Right now the incident summary builds two views of the same data. `Rules.Normalize(snapshot)` produces a copy stored in `v2`. `Core.Assess(snapshot)` runs on the original and supplies the coverage counts and the checked window. The comment above already explains that split, but the name `v2` works against it. `v2` suggests "schema version 2" rather than "the normalized copy". That reading gets actively confusing at the heading for grouped evidence, where the code asks `v2.schemaVersion == 2`. A reader could easily think the variable is only valid for version-2 data. `RangeSummary` has the same `v2` pattern, and there the origin and start, end and collected times are validated against the normalized copy.

The other two names in this file are smaller problems. In the tie-breaking branch of the likely-cause text, `forSelected` holds the tied timeline entries whose source `IncidentTimeline.FitsSymptom` accepts for the reported symptom. Calling it `fitting` says exactly that. In `AppendStartup`, `onsetChecks` comes from `Single(...)` on the KernelPower source, so it is one `Check`. The plural makes it look like a collection, and `onsetCheck` reads correctly next to `.events`.

I'm choosing a pure rename over anything structural. One tempting alternative would be to assess the normalized copy so only one snapshot variable remains. That would change where coverage counts come from, and the comment says on purpose that they come from the original. Another alternative would be to inline `Rules.Normalize` at each use. That would normalize repeatedly and hide the fact that one copy feeds the guides, timeline, priority action, stop-code list and startup section. Renaming keeps every call and every condition exactly as it is.

I still need to confirm the new names collide with nothing in scope. In the incident method and in `RangeSummary`, `normalized` must not shadow a field or another local. There is a lambda parameter `c` and a local `records` there, which are fine, but I should probably check the enclosing class for a member called `normalized`. `fitting` and `onsetCheck` also need a quick scan of their methods. Every use has to move together: the `From`, `PriorityAction`, `ClosestBySource` and `MostSerious` calls; the `AppendStartup` argument; the `checks` query for code guidance; and the `schemaVersion` test.

The same cleanup applies in sibling files. In the health results, `modest` becomes `next`, since it is the next-step text passed to `HealthResult`. In the battery code, `fullCapacity` actually holds column 0, which the comment says is DesignCapacity, so it becomes `reportedDesign`. In the CPU sample, `busyKernel` is the raw kernel delta, idle included, so it becomes `kernel`. The navigate delegate's `key` parameter is a `Button`. The two `checked_` counters become `visited` for the dump-entry scan and `recordCount` for the XML record limit. The battery one matters most: a design figure named `fullCapacity` sitting beside `reportedFull` invites a real mix-up later.

Verification should pin down that output is unchanged. For the fictional demo snapshot and a live-style snapshot, the incident summary and range summary text should match what they produced before. That includes the WHEA heading wording, which depends on `schemaVersion`, and the startup duplicate-record message. A tie case where exactly one tied record fits the symptom should still return the text ending in `NextStep`, and a crash-plus-hang tie where the number of fitting records is not one should still return the reliability-history wording. The other files' results, battery comparison, CPU percentage and the 500-entry dump limit, should behave identically too.